The Teradata delegate provider, TdDelegateProvider, does not build. Its hooks are spread over several source files, but this part declares the class as non-partial. It imports the delegate-provider attribute holder as if it were a namespace. It also tags its before- and after-children hooks with VisitorRequest names that the visitor enum does not define. As a result, the dialect walker that lets derived visitors override one step per node type cannot be used at all. The class should compile as one consistent type across all of its parts. Every hook should keep its node id and request kind.

This part of TdDelegateProvider declares the class as a plain abstract class. Other parts of the same type declare it as abstract partial. A partial and a non-partial declaration of one generic class in one namespace cannot coexist, so this declaration has to become partial too. The base type and the type parameter already match the other parts. I keep the root attribute with arguments 1 and 871, which matches the 0x0367 used in another part. Whether DelegateProviderRoot tolerates being repeated on each part still needs a look at its attribute usage.

The second problem is the import. The file imports Zenletia.Common.Tools.DelegateProviderBase as a namespace. The other parts import it with using static, which suggests DelegateProviderBase is a type that holds DelegateProviderRootAttribute and DelegateRequestAttribute as nested types. A using static import brings those attributes into scope. I could instead fully qualify every attribute, the way one of the other parts does. That would leave this file, which uses short names throughout, with noisy attribute lines on about ninety hooks. Switching to using static is the smaller and more uniform choice.

Third, every before-children and after-children hook here, for ids 628 through 645, names VisitorRequest.BeforeChildrenVisit or AfterChildrenVisit. The other parts use BeforeChildren, AfterChildren, EnterNode, ExitNode and Visit, so those are the names the enum uses. I rename the request values and leave every id untouched. The doc comments stress that all hooks for one node type share one number. If an id drifted, a hook would be tied to the wrong node kind. The method bodies stay exactly as they are. Each specific hook still forwards through this to the hook of its general type, and each chain stays within its own request kind. For example, the Dual and LocalOrNotLocal journal modifiers forward to the TableJournalModifierOption hooks, and the parameter hooks cast to SqlParameterDeclarationValue.

I also drop ExcludeFromCodeCoverage here. The other parts are losing it as well. If it stayed on more than one part, the attribute would be applied repeatedly to the same type, which it probably does not allow. Keeping it on just one part would be arbitrary. Removing it means this forwarding code now counts toward coverage. Since the behaviour is real dispatch logic, that seems right. The System.Diagnostics.CodeAnalysis import may then be unused here, which is harmless.

Some other things need checking. I should confirm that no part still uses an old request name or the namespace-style import. I also need to confirm that ids are not duplicated across the split files for different node types. Each hook method name must appear in only one part, or the partial class will clash on duplicate members.

A test should reflect over TdDelegateProvider and confirm a few things. Each hook for ids 628 through 645 should carry the expected id and request kind, with exactly one method per id and kind. A derived walker that overrides only BeforeChildrenTableJournalModifierOption should receive both the Dual and the LocalOrNotLocal modifiers. If that walker also overrides the specific Dual hook without calling base, the general hook should no longer fire for that type. Finally, the test should pin down that an after-children hook never reaches Exit or Visit.